Long admin jobs, such as copying a repository together with its contents and media files, or importing a CSV file, have no way to run in the background and report how far they have got. The progress page has a model to show, but nothing fills it in or lets the page poll it. Imports also lose track of which file column goes into which schema field, and they cannot read CSV values that contain commas, quotes or line breaks. Both jobs need to run with visible progress, finish cleanly even when they fail, and import values correctly.

Today TaskProgressModel is a plain bag of properties: a Guid, a title, the progress numbers, a log, a Finished flag, a redirect URL and a ContinueButton flag. Nothing creates one for a running job, keeps it somewhere a later request can find it, or advances it. On the import side, the import model keeps Mappings as a List<string>. That records names but not the pairing between a column in the uploaded file and a field in the schema, and a column that should be left out cannot be expressed. There is also nothing here that reads CSV.

The repository copy I am adding needs a task that runs after the POST returns. It has to be found again by its Guid when the progress page polls, probably through a small Progress action that returns the model as JSON, or null for an unknown Guid. The simplest store that fits this is a static ConcurrentDictionary on the model keyed by Guid, with a Find lookup. A Start method creates the model, registers it and runs the work with Task.Run. Session or the HTTP cache would tie the task to one user or let it be evicted while it is still running, and the model already carries the Guid the page polls with, so keeping the registry beside it is the least code.

Start wraps the work in try/catch. An exception's message is HTML-encoded and appended to LogMessages, and Finished is set after the try/catch whether the work failed or not, so the page never waits forever. Step increments Index, computes Progress as Index * 100 / Count capped at 100, or 100 when Count is 0, and encodes the description before appending it to the log, because the log is rendered as HTML with "<br />" separators. Step locks on the instance so that the index, the percentage and the log change together while another request reads them.

For CSV I am writing a small character reader rather than splitting on commas and newlines, since quoted values may hold commas, doubled quotes and line breaks. It treats "" inside quotes as one quote, and treats CR, LF or CRLF outside quotes as the end of a row. A final row without a trailing newline is still added, and rows whose values are all empty are dropped so that blank lines do not import as empty items. Mappings become a list of objects with a Column and a Field. Map pairs each header column with the schema field of the same name, trimming the column and ignoring case, and leaves Field null when nothing matches, which means the column is left out.

Other code has to follow. Wherever the import reads or binds Mappings as strings, probably in the import controller and its view, it needs updating to the new shape. The copy action uses Start and Step, and the progress view polls by Guid.

Tests should pin the CSV reader on a quoted comma, a doubled quote, a line break inside quotes, CRLF endings, a missing final newline and blank lines. Map should be checked for case-insensitive matching and for a null field on an unknown column. For progress, a Step should move Progress to the expected percentage, and a throwing work item should still end with Finished set and its message in the log.